The notice icons on the main screen (mail, present, quest and so on) cannot be tracked one by one. Setting an icon today only records the last icon type and flag it was given. Lighting one icon overwrites the others, and turning one off means nothing. Callers need each icon to keep its own lit or unlit state, and they need to be able to ask whether a given icon is lit.

Right now NoticeIconDlg keeps two statics: m_Icon0 holds the last GAME.ICON_TYPE passed to SetIcon, and m_Icon1 holds the last bool. Each call wipes out the previous one. If mail is lit and then a quest notice comes in, the mail state is lost, and hiding an icon gives no usable information. Nothing reads these values back. The state has to be tracked per icon type, so I'll keep a static set of the icon types that are lit. SetIcon adds the type when the flag is true and removes it when false, and a static query reports whether a type is in the set. A bool array indexed by the enum would also work, but it ties the code to the enum's values. The set handles repeated adds and removing an icon that was never lit without any special cases.

SetIcon keeps its signature, so existing callers should still compile. The state stays static, so it outlives the window itself and is probably never cleared across sessions. Whatever draws the icons will probably need to read the new query, and that is worth checking. The unused usings can go. A test should light two icons, then unset one, and check that the other is still reported lit. It should also check that unsetting an icon that was never set does nothing.